In the Google Play achievement helper, the incremental-achievement branch and InternalGetPersistentDataPath still carry placeholder local names: num, text, obj, clazz2, methodID2. Readers have to trace each JNI call to learn which handle is the storage directory, which is the File class, and which value is the path being built. I want these locals renamed to say what they hold, with no change in behaviour. This matches the same cleanup being done across the obstacle classes, so the code stays maintainable and easier to review.

In the incremental branch, the code subtracts ach.CurrentSteps from currStep into a local called num. It calls IncrementAchievementById only when that difference is positive. Regressing or unchanged progress therefore sends nothing. In InternalGetPersistentDataPath, the code looks up android.os.Environment and calls getExternalStorageDirectory. It then looks up java/io/File and getAbsolutePath, and reads the string. If that string is non-null, it appends "/Android/data/" plus the package name and "/files". Otherwise it falls back to string.Empty. Any exception is only logged, and the method returns whatever the variable holds at that point.

The only problem is readability. The names num, text, obj, clazz2 and methodID2 say nothing about their roles, so I'm renaming them. num becomes stepsToAdd. text becomes path. obj becomes storageDir, clazz2 becomes fileClass, and methodID2 becomes pathMethodID. I'm keeping clazz and methodID because they are the first lookup and read fine. I considered restructuring, for example pulling the JNI calls into a helper or changing the null handling. I'm not doing that, because this pass should be a pure rename that matches the sibling edits in the obstacle Init methods, where num becomes sign, delay, y and so on.

Edge cases stay exactly as they are: the > 0 guard, the null-path fallback to empty, and the catch path that returns whatever the variable holds when the exception is raised. Every use has to be renamed consistently, including the return statement and both branches of the null check, or the code won't compile. A test should check two things. Positive step deltas should still increment by exactly the difference, and zero or negative deltas should not. The persistent path should still end with the package-specific files folder, or be empty when the JNI lookups fail.